The bridge-creation path in the BridgeLoader code stores each error message in a throwaway local variable that is used once and then returned. This adds noise to an otherwise simple method. Tidy it so the failure results read directly, with behaviour and message texts left unchanged.

The method first tries Version.TryParse on the incoming version. On failure it builds a message with string.Format, assigns it to a local errorText, and returns a CreateBridgeResult with Success false and that text. Next it sets CurrentBridgeLoader from GetCompatibleBridgeLoader. If that is null, it again assigns a fixed "out of date" message to a separate local errorText and returns it the same way. Each local is used exactly once, so it only adds indirection. I'll put each expression straight into the ErrorText initializer.

This is a pure refactor. The messages, the order of checks and the overwrite of CurrentBridgeLoader stay exactly as they are. I'm not pulling the two results into a shared helper, because two small object initializers don't justify one. The existing tests, if any, should still pin down that an unparseable version produces "Invalid bridge version: " plus the input, and that a version with no compatible loader produces the update message.